The test fixture that builds signing certificates sometimes leaves a signer in the Mono current-user "My" store without its private key. When that happens, tests that sign with that certificate fail intermittently for reasons unrelated to the code under test. The fixture should always hand back a signer whose stored copy has its private key. Flaky signer setup should never surface as a test failure. Separately, the test for a revoked certificate should also check the revocation reason in the error message, which should end with "KeyCompromise)".

Today `Firmante` runs openssl to make a key and CSR, has the test CA sign it, and packs key and certificate into a PFX. It then imports that PFX with `certmgr -importKey` and adds the .crt to the current-user My store. Finally it returns an `X509Certificate2` loaded from the .crt file. Nothing checks whether the store really associated the private key with the certificate. Now and then Mono's store ends up with the certificate but no key. Any later signing with that thumbprint then fails, and the failure looks random.

The returned object comes from the .crt alone, so its own `HasPrivateKey` says nothing about the store. The check has to go to the store. I will open `X509Store(StoreName.My, StoreLocation.CurrentUser)` read-only and find by the certificate's thumbprint. If any match has `HasPrivateKey`, the signer is fine. If none does, I call the existing `Quitar` to drop the certificate from My and start over with a fresh key, looping until it succeeds. Retrying the import alone for the same key is an option, but regenerating everything reuses the same steps. It also avoids whatever state the failed import left behind. The `Any` over the `Find` result needs `System.Linq` and a `Cast<X509Certificate2>()`. I close the store before deciding, so it is not held open while removing or regenerating.

The loop has no bound. If the key never sticks, the fixture hangs instead of failing. I accept that because the problem is intermittent, not permanent. Each round also asks the CA to issue another certificate under the same name. `fechas` is passed through unchanged, so expired or otherwise dated signers keep their intended validity.

In the revocation path, the reason-code extension value is currently turned into text with `CrlReason.GetInstance`. I will change this to build a `CrlReason` from `DerEnumerated.GetInstance` so the message carries the reason name. The test should then assert that the revoked certificate's error ends with "KeyCompromise)". That pins both the reason appearing in the message and the fixture revoking with that reason.